In the equipment wizard's add step, Placed and Serves always start empty, even though the company's settings define default texts for them. The top installation types are never filled, and the chosen origin is not registered as selected until the user taps one. The step should start with the company's Placed and Serves texts and load the top types. It should treat the preselected origin as selected, so a user can go straight to Next.

Today the step's initialization only fills InstallationTypes through the synchronous GetInstallationTypes call. TopInstallationTypes is set to an empty list, so the top level of the type tree is never offered. It builds the Origins list with Own checked for a new entry and Store checked for a restored one, but _selectedOrigin is left unset, so the user still has to tap an origin. Placed and Serves are set to string.Empty before TryRestoreSession runs. The settings model is getting PlacedText and ServesText, and the manager is getting async methods for all types and for the top types (those whose FR_EquipmentType is 0).

Since the method already awaits, I load both type lists asynchronously. I take _selectedOrigin from the first checked origin. I put the settings texts into Placed and Serves before TryRestoreSession, so a restored session still overwrites them. A null setting would now flow into Placed and Serves instead of an empty string, which probably needs a look. The end-to-end test should stop setting the origin by hand and check three things: Placed and Serves show the company texts, and the saved installation keeps EquipmentPlaced with the Own origin.